Two places in the robot's code recount its hand after a meld: after laying down a new meld and after adding a card to an existing one. Each keeps its own copy of the same four updates: card count, meld points, hand points and the meld-score label. If one copy is changed and the other is not, the robot's score and label will disagree, so there should be one shared update.

Today, after the robot marks cards as melded, the code sets NCHand(2), MeldPoints(2) and PointsHand(2) from GetNumCardsHand, GetMeldScores and GetPointsHand for Players.Robot. It then writes "Meld Points: " plus the score into Table.LblMeldScoresB. The same block appears again in the lay-off path, where a card joins meld M before SortMeldsRun(M). I'll move those four lines into one private RecountRobot sub and call it from both places. Behaviour stays exactly the same.

Order matters. The recount has to run before SortMeldsRun. The comment notes that SortMeldsRun ends the round when the meld empties the hand, so the scores must already be current by then. Both call sites keep that order, and the lay-off path still exits straight after. I'm not touching the player's counters.

A test should have the robot hold a run and then a set. It should check that the three cards are in a meld, that MeldPoints(2) equals GetMeldScores(Players.Robot), that the label text matches, and that MeldPoints(1) stays 0. A second test should cover a deep discard being taken and melded.